The `Instance` classes for `IfcBoxedHalfSpace` name their schema interface only as a bare `Ifc2x3` or `Ifc4` in their list of implemented interfaces. That bare name does not say which `Ifc2x3`/`Ifc4` is meant. Many IFC types in this namespace, including several that `Instance` also implements, have their own nested interface with that name. The `Implements` attribute says these classes implement `IfcBoxedHalfSpace$Ifc2x3` and `IfcBoxedHalfSpace$Ifc4`. The C# declarations should state that same interface without doubt, so it cannot bind to another one. The same fix is needed in the other entity classes that follow this pattern.

Each of the two `Instance` classes in this file, one for the 2x3 schema and one for IFC4, lists a bare `Ifc2x3` or `Ifc4` as its first interface after `InternalAccessClass`. Every other schema-specific interface in the same list is qualified, for example `IfcHalfSpaceSolid.Ifc2x3`, `IfcBooleanOperand.Ifc4` and `IfcRepresentationItem.Ifc2x3`. The `Implements` attribute above each class names `com.solnero.ifctoolbox.ifc.IfcBoxedHalfSpace$Ifc2x3` or `$Ifc4`. So the intent is clearly the entity's own schema interface, but the declaration leaves the compiler to work that out.

The trouble is that nearly every entity here defines a nested `Ifc2x3` and `Ifc4`. A simple name in a base list is resolved from the scope around the class, not from the interfaces it is declaring. What the bare name binds to therefore depends on how `Instance` is nested and on what else in the namespace is called `Ifc2x3`. It may resolve correctly today. It is still fragile and hard to check by reading, and a class that picks up the wrong schema interface would quietly fail type checks against `IfcBoxedHalfSpace.Ifc2x3` elsewhere. I want the name fully qualified as `IfcBoxedHalfSpace.Ifc2x3` and `IfcBoxedHalfSpace.Ifc4`. I prefer that to a `using` alias or to renaming the nested interfaces: it matches how the rest of each base list is written, and it leaves the public type names alone.

The same bare-name pattern appears in many entity files, among them `IfcExtrudedAreaSolid`, `IfcLightSourceAmbient`, `IfcGeometricCurveSet` and `IfcCartesianTransformationOperator2D`. They all get the same qualification. In `IfcGeometricCurveSet` the copy constructor parameter also uses a bare `Ifc2x3`/`Ifc4`, so I qualify that too. In this file I still need to check the rest of each `Instance` body for bare `Ifc2x3`/`Ifc4`, such as a copy constructor or a cast, and qualify any I find. Nothing else about the classes changes: the other interfaces, their order and the `cloneableObjects` field stay as they are.

A test should check, for both schema versions, that `typeof(IfcBoxedHalfSpace.Ifc2x3).IsAssignableFrom(typeof(IfcBoxedHalfSpace.Ifc2x3.Instance))` is true. It should do the same for `Ifc4`, or whatever the nested path of `Instance` turns out to be. It is also worth confirming that an instance can still be passed where `IfcHalfSpaceSolid.Ifc2x3` or `IfcHalfSpaceSolid.Ifc4` is expected. A build with no ambiguity warnings or errors is the basic check.